The station's reneging logic refers to trigger types and start boundaries by names that no longer match how these options are defined. Old names such as EntityEntersRoute, StartEntityEnterWaitQueue and StartEntityLeavesWaitQueue need to become the current values: TimeBased, Entered and EndedTransferIn. Until then the file is out of step with the property definitions, and time-based reneging timers may never start or may skip entities.

Right now StartOnEnter, StartOnExit and RenegeOnAnyTrigger gate the timer on RenegeTriggerType.EntityEntersRoute. Enter-versus-exit is decided by RenegeTriggerStartBoundary.StartEntityEnterWaitQueue or StartEntityLeavesWaitQueue. The later loop that skips the station's reserved entity in leave-queue mode checks the same enter-queue boundary. Elsewhere the property definitions now default to RenegeTriggerType.TimeBased and RenegeTriggerStartBoundary.Entered, so this file's comparisons refer to the old vocabulary. I'll rename in place rather than add translation shims. The meaning maps directly: the time-based type starts the wait timer, Entered is the enter-queue boundary, and EndedTransferIn is the leave-queue boundary. The control flow stays as it is.

The subtle part is the reserved-entity check. With Entered, every waiting entity is considered. Otherwise the entity returned by station.ReservedEntity() is skipped because it is being admitted. I'm keeping that rule, only keyed on the new name. I still need to look through the rest of the project for other uses of the old member names, and confirm how the enums themselves are declared. A test should check three things. A TimeBased/Entered station starts timers on entry. An EndedTransferIn station starts them on exit. In that exit mode the reserved entity never reneges.